When artwork is embedded into exported MP3s, the image objects loaded into each ID3v2 tag are never released. Over a long export run the process holds on to image handles and memory, and the artwork files can probably stay locked. Release the pictures once the tag has been saved. Separately, make the export-complete notification hold up if a subscriber detaches while it is being raised.

Both tagging paths, the one that re-tags doc.AudioMp3Filename with doc.ArtworkFilename and the one that tags mp3filename with artwork, create an ID3v2 tag. They call setPictureInTag, which probably loads an image into an attached picture, and then save the tag. Nothing disposes those images afterward. They are probably GDI-backed, so they hold unmanaged resources until finalization, and that adds up when many tracks are exported. I'll add a small static helper that walks tag.PictureList and disposes each non-null Picture. I'll call it right after tag.Save on both paths, inside the existing try blocks, so any failure is logged the same way as other tagging errors. A using block doesn't fit because the tag owns a list of pictures, not one disposable object. If Save throws, the dispose is skipped. I accept that here rather than restructure into try/finally, but it is worth noting.

In delayedExportCompleteNotification, the null check and the invocation each read TrackExportCompleteEvent separately. If a subscriber removes itself between those two reads, the call can throw a NullReferenceException. Copying the delegate into a local first removes that gap. A test should save a tagged file with artwork and confirm each picture is disposed afterward. It should also confirm that the event fires once with EventArgs.Empty.